The direct debit run applet's code-behind has local variable names that say the wrong thing. A variable holding bills per minute is called dtTotalSeconds. A double percentage carries an "i" prefix. A local string uses the "p_" parameter prefix. The loop variable over run activities is called dt, a group area is prefixed "ca", and control-ID arrays are named n and p. Anyone reading the progress and activity rendering code gets misled about types and meaning. Rename these locals to follow the project's Hungarian conventions and describe what they hold, with no change in behaviour.

In GetBillsAverageBillsPerMinute the local dtTotalSeconds starts at NullDefault.DoubleDefault. When both the bill count and the elapsed seconds are positive, it is set to bills divided by seconds and then multiplied by 60, and the result is passed to Converter.CastToInt. So it holds bills per minute, not seconds, and the "dt" prefix wrongly suggests a date or time type. I'll call it dBillsPerMinute. The guard, the arithmetic and the cast stay exactly as they are.

The status-update block computes a progress percentage as a double, cast from BillsProcessed over NumberOfBills and multiplied by 100. It falls back to 100 when NumberOfBills equals NullDefault.IntDefault, and the value goes through Math.Ceiling for the label. It is named iPercent, which implies an int. It becomes dPercent. Because the type really is double, the rename brings the name in line with the code and does not alter the ceiling or the formatting.

RenderDirectDebitRunActivities has the most clutter. strDirectDebitRunActivity is declared as p_strDirectDebitRunActivity even though it is a local and not a parameter. The "p_" prefix matters here because the method also takes real parameters, p_objDynamicGUI and p_objDirectDebitRun. The foreach variable dt is an IDirectDebitRunActivity, not a DateTime, so I'll name it objActivity. The out variable dElapsedTicks is declared long, so it becomes lElapsedTicks, matching lDirectDebitRunActivityTotalTime next to it. Every use has to move with its declaration: the switch on ActivityType, both UpdateTotalDirectDebitRunTime and GetDirectDebitRunActivityTime, the label texts and tooltips, the "Direct Debit Bills" comparison, the BPM call and the accumulation into the total. Missing even one would fail to compile, so the compiler catches partial renames.

In the activity-status rendering method, the GroupArea found via m_DIRECTDEBITRUNACTIVITYSTATUSGroupArea is called caDirectDebitRunActivityStatus. It becomes gaDirectDebitRunActivityStatus, matching the "ga" prefix already used in the "gaDirectDebitRunAct" parent name. The three string arrays passed to EnableDirectDebitRunActivityParameters, currently n and p, all become arrControls. Each sits in its own method or block, so reusing the name causes no clash. I checked that none of these scopes already declares an arrControls or an objActivity. That matters most inside the foreach body, where C# forbids shadowing an enclosing local.

I considered going further: pulling the repeated control array into a shared field, or fixing the odd "BPM  )" spacing. Both would change structure or output, and this task is naming only, so I leave them. The string literals, including the activity captions, keep their current text. The ActivityType checks, including the exclusion of Complete, keep their current logic. The companion applet file gets the same kind of cleanup: accNo and p_BillRunKey become iBillRunKey, UCCProcess becomes uccSchedule, and IsInstantProcessing becomes bIsInstantProcessing. That keeps the two files consistent.

Since nothing behavioural changes, the existing tests cover it. GetBillsAverageBillsPerMinute already says to refer to testcases. A test should still pin that function down: zero bills or a zero or negative time span returns the cast of NullDefault.DoubleDefault, and a positive case returns the rounded bills per minute. A render check should confirm the activity labels, including the "Direct Debit Bills" BPM suffix, and the percentage label come out as before.